The contact-matching code in the Service1 sync service reaches the Act! framework through `this.actFramework`. Elsewhere in the service, for example the product sync, it is written as plain `actFramework`. The service is being tidied across its partial-class files, and this mixed style makes the lookup paths harder to read and compare. I'd like the ListID lookup, the fallback token lookup and the non-alternate memo lookup to refer to the framework the same way the rest of the service does. Nothing about how contacts are found or matched should change.

Today the matching code in the alternate-mode path builds a criteria column from `MatchNameField`, which is the Customer ListID. It builds an `Equal` criterion on the token and calls `LookupContactsReplace(containCriteria, true, true)`, and if nothing comes back it retries with `tempToken`. The non-alternate memo path does the same first lookup. All of these calls go through `this.actFramework.Lookups`, while other parts of Service1, such as the product sync that calls `actFramework.Products.GetProducts(null)`, use the field without the qualifier. Nothing is broken. This is a consistency cleanup that goes with the wider tidy-up of the service, which probably also touches logging calls and how the field descriptors are declared across the partial class.

The change is to drop the `this.` qualifier in the five places where it appears in these lookups and leave everything else as it is. The criteria, the operator, the two `true` flags on `LookupContactsReplace`, the `GetContacts(null)` calls and the `contactList.Count != 0` check keep their current form. I could also pull the repeated criteria construction into a helper, but that would go beyond a style pass and make a pure no-op harder to check in review.

The one real risk is shadowing. If any method around these lookups declares a local or parameter called `actFramework`, the unqualified name would bind to it instead of the field, and the behaviour would quietly change. I still need to check the enclosing methods for that before making the edit. A test, or at least a manual sync run against a known database, should confirm that the same contacts are matched by ListID, that the `tempToken` fallback still fires when the first lookup returns nothing, and that memo syncing in non-alternate mode picks the same contact as before.